The talent panel code is harder to read than it should be. TalentPanel has an empty public constructor, which does nothing on a MonoBehaviour. The talent display code uses opaque local names like `sName` and `num`. I want these cleaned up so the intent is obvious, with no change in behaviour.

TalentPanel declares an empty public constructor. Unity creates MonoBehaviours itself, so that constructor contributes nothing, and I drop it. In loadTalentTree, `sName` holds the title-cased prefab name ("Talents_" plus the class name) that is passed to Resources.Load. I rename it `prefabName`. The load path, the parenting and the scaling stay exactly as they are. Renaming the local is safer than inlining the expression, because the name documents what the string is for.

The same kind of cleanup belongs in TalentDisplayer and TalentLevelDetail. There, `num` holds the warrior's current level in the talent, so I rename it `level` everywhere it is used. That covers the hover load, the "level/nbLevel" text, and the level-up preview guard 0 < level < nbLevel. In TalentLevelDetail I also update the comment that quotes the rule, so it uses the new name. The conditions and arithmetic must not change. The behaviour to pin down is unchanged: the points text, and the preview shown only strictly between 0 and max. Existing scene checks should still pass.